The kingdom map's layout numbers are scattered: locations per sector, sectors per kingdom side, and the ids meaning "current city's kingdom" and "no kingdom yet" live as bare literals in several places. They should have one shared, documented home so the map code stays consistent.

KingdomManager today only holds things like LOCATION_KEEP_TIME and the demo location data. The grid dimensions (4 locations across and 8 down per sector, 128 sectors per side covering 512 by 1024 locations) and the special kingdom ids (0 for the local kingdom in a point, -1 before any kingdom is chosen) are probably repeated as literals in the sector handlers, KingdomHelper's 128 by 128 background and KingdomView_v2's start value. If one copy drifts, the coordinate math silently breaks. I put them as public constants on KingdomManager, because that class is already the shared owner of kingdom state and everything that walks sectors can reach it. Constants, not settings, because the layout is fixed.

Other files then need to use these names in place of their literals. That work is outside this file and still needs a look, including KingdomView_v2 and the sector walking code. Tests should check that CountLocations times X_COUNT_LOCATIONS gives 512 and CountLocations times Y_COUNT_LOCATIONS gives 1024, and that a point whose kingdom id is 0 resolves to the current city's kingdom. The identifier names keep the "Kindom" spelling. The WorldWonderPanel caption now uses LocationType.WorldWonder. That is a related cleanup in another file.